When connecting to a lake device fails partway, for example because required services are missing or the switch listener setup throws, the half-opened device connection is left dangling. A failed connection attempt should release the device cleanly, so later reconnects start fresh and no resources leak.

Right now ConnectInternal finds the device, queries its services, builds the switch listener through LakeSwitches.CreateLakeSwitchListener, and only then stores the device in _device. If GetServices or CreateLakeSwitchListener throws, the catch block only logs the error. The device object was obtained but never recorded, so nothing can close it afterward, and the connection stays half-open. Waiting until the end to assign _device is the root cause, because any cleanup path keyed on _device sees nothing to tear down.

So I assign _device right after the device is found, before any call that can throw. In the catch block I call Disconnect() and discard its result, which should release whatever _device and _switches hold. Disconnect() still needs a look to confirm it tolerates a null _switches and a device that never fully connected. The missing-services branch returns early; I still need to check whether it cleans up or leaves _device set. A test should make CreateLakeSwitchListener or GetServices throw, then assert that the device is disconnected and _device is cleared.